In SendDataToServer(bool force), the local names are confusing. There is a Hungarian-style `datNow`. The filtered list of schedules that are due is called `ReplicationScheduleList`, which is PascalCase and has the same name as the cache property it is built from. Readers can easily mix up the local list with the cached one. I want clear local names and no change in behavior, so the replication loop and its error handling are easier to follow.

The method takes DateTime.Now once and filters DataCacheManager.Current.ReplicationScheduleList. It skips the DataForDevice type and keeps only schedules where force is true or where more than Interval seconds have passed since LastReplication. It then orders them by Priority, descending, and iterates. If a ReplicationConnectionException is thrown, it stamps LastReplication with that same captured time on every schedule in the filtered list and rethrows. The problem is naming. The local list shares its name with the cache property, so in the catch block it is not obvious that only the due subset gets stamped and not the whole cache. The `dat` prefix on the timestamp adds noise.

I'll rename the timestamp to `now` and the list to `dueSchedules`, since "due" describes exactly what the filter selects. I'm keeping everything else as it is: a single captured time used for both the filter and the catch, the same predicate, ordering and loop, and the catch still covering only the filtered subset. Both names are local to this method, so nothing else needs to change. No new test is needed for a pure rename. Any existing tests covering force versus interval selection, and the LastReplication stamping when a connection fails, should still pass unchanged.